Ventilation equipment other than linear ducts has no placement, so a system enter cannot be positioned in the model or drawn into an opened view at its location. Every piece of ventilation equipment needs a placement, so that views show it where it sits.

Today `Transformation` is declared only on `ILinearVentilationEquipment`, as a hidden family property that gives the start connection point's placement. A system enter has nowhere to store where it sits, so the representation can't put its sphere at the right spot. I want to move the property up to a common base, probably `IVentilationEquipmentForCalculations` or `IFixturesVentilationEquipment`. I could add it to each interface one at a time, but that repeats the attribute, and equipment kinds added later could still end up without it. Where the declaration and its `FamilyProperty` attribute finally land needs a look, because `SetProperty(e => e.Transformation, ...)` on a system enter's editable facade has to resolve.

Every test double that implements these interfaces now has to provide `Transformation`. That covers this reactors test's `Part` base, the `Facade` records, and the fixtures stub. Each of them returns `TransformationMatrix.Identity`, and the per-`Duct` overrides fold into the shared base. An end-to-end test should pin down the result. It places a system enter at (2, 3, 0), opens its view, and checks that exactly one green shell is drawn.